When the provider's reply has no usage data, the non-streaming chat result reports InputTokens as the length of the answer text. That figure says nothing about the input, so usage numbers shown to users or logged are wrong. The fallback should come from the prompt instead. The streaming loops also check EndOfStream before each read, and that check can block synchronously on a network stream. They should read lines asynchronously until the stream ends and keep their current cancellation behaviour.

In OpenRouterClient, ParseNonStreamResponse builds a ChatResult. When the API reports no input tokens, it falls back to answer.Length. That is a copy-paste slip: the input count has nothing to do with the answer. The method never sees the prompt, so I give it an int promptLength argument and pass prompt.Length from the non-streaming call site. Like the output fallback, this counts characters rather than tokens. It is still a rough estimate, but now it measures the right text. When the API does return usage, the inputTokens > 0 branch still wins. The same slip exists in the Volcano Engine and Aliyun clients, so I fix them the same way to keep the clients consistent.

The stream loop tests reader.EndOfStream and then calls ReadLineAsync. EndOfStream may have to fill the buffer, which probably means a synchronous read on the HTTP stream. I replace that with a loop that declares a string? line outside the loop, checks the cancellation token first, and then reads with ReadLineAsync until it returns null. Cancellation between lines still exits quietly with the partial text, so the existing comments stay true. A cancellation during a read still throws for the caller to wrap. I apply the same pattern to the Volcano Engine, Aliyun, VertexAI, Ollama and OpenAI-compatible streaming loops.

Tests should pin these down. A non-streaming reply with no usage block should give InputTokens equal to the prompt length, not the answer length. A stream that ends without a trailing newline should yield all of its lines. Cancelling between lines should return the partial text and not throw.